Physical inventory imports currently swallow a ValidationException in the insert's catch block. The call then returns without error and the transaction scope does not roll back, so partial work can persist. Validation failures should propagate and roll back just like other errors. They should still not be written to the integration log a second time.

Right now the catch around the physical inventory insert only logs and rethrows when the exception is not a ValidationException. A validation failure, which HandleValidationException has already processed, falls out of the catch silently. The method then returns normally and the surrounding transaction scope is left to complete rather than roll back. The comment there even states the insert "returns without error". The other import paths (part transfer, part receive, draw-downs and PO) share this same pattern, so they need the same fix.

I want to keep the logging condition as it is. Validation errors are already recorded, so logging them again would duplicate entries. The only change is to move the rethrow outside the if, so both kinds of exception propagate, and to update the comment to match. Callers that relied on a quiet return after validation failures probably need a look. A test should check that a ValidationException propagates, rolls back the transaction, and writes no integration log entry.